In battles, the player's own side ignores the leader's costume and the equipped parts cards. Only the deck cards' attack and guts count, even though an opponent's deck is counted with those bonuses. Battle numbers are therefore too low and don't match what the costume and parts promise. Make the player's attack and defence include the costume's and equipped parts' powers, the same way an opponent's are counted.

Today the Player keeps _offensePower and _defensePower only as UpdateStatus sets them, and nothing folds in the leader's costume or the equipped parts cards. So a deck fights with its cards' bare powers. The fix is for Player to recompute the leader's kaizin type from LeaderDb and to sum the leader costume's attack and defence with every parts card whose _isEquipped is set. I do this on the client when the status or the parts list arrives, rather than waiting on the server to send totals. HomeScene calls it after UpdateStatus, and InventoryScene calls it after the parts list updates. On a login's first status HomeScene also has to request the parts card list, or the sum would see an empty list. If LeaderDb has no entry, the type falls back to KaizinType.None.

The tests move with this. In the mission battle the guts gain the costume's 90 defence (341 becomes 431). A test that needs the card's own powers gets a bare player with costume 0 and a fixed seed. In this PvP file Alice's attack is now 130 plus the costume's 120. The win check should rest on "at least half of 250" ending it. The ranking test's money is no longer just 500: the battle can now take coins, so it should assert 500 plus the scene's _battleRewardData._coin.